When a contact's role is a longer title that contains a shorter one, only the shorter one is picked up. "Deputy Headteacher" reads as Headteacher, "Senior Case Officer" as case officer, and "foster carer" as carer. The role saved for the contact should be the full title that was written.

ContactReader tries SchoolRoles, then LaRoles, then FamilyRoles. In each list it takes the first entry that matches as a whole word, ignoring case. The comment even warns that a longer title listed later is never reached. "Headteacher" comes before "Deputy Headteacher", "case officer" before "senior case officer", and "carer" before "foster carer", so the shorter title always wins. I could rewrite the loop to collect every match and keep the longest. But first-match-wins is simple and already documented, so I'll just reorder each list so a longer title comes before any shorter one inside it, and update the comment to say so.

The word-boundary match with IgnoreCase should still catch "Senior Case Officer" in title case and "(foster carer)" inside brackets. The test takes one example from each list: "Mrs Ann Lee, Deputy Headteacher", "Ms Jo Ray, Senior Case Officer" and "Mr Sam Bell (foster carer)". It expects the Role values "Deputy Headteacher", "Senior case officer" and "Foster carer". Those expected values are probably the list entry with its first letter capitalised.